Pressing the "next object" button (the "previous" key or gamepad button) does not take an item in hand. The player has no way to hold the torch, and so it never lights up the dark levels. The button should cycle through the owned equip items, ending with empty hands. Holding the torch should cast its light around the hero, and putting it away should remove that light. A separate "next" binding mapped to a second action also exists, and it is not needed.

Today the input component sets NextObject1Action when the previous key or button is triggered, and NextObject2Action for the next one. Hero.ReceiveAction only deals with walk actions and running, then passes everything on to the base class, so nothing equips an item. I want NextObject1Action, when the hero is enabled, to step to the item after the current one in the inventory's equip list. After the last item the hero's hands go empty. When an item is put away I fire the map's ON_ITEM_UNEQUIP event, and when one is taken I fire ON_ITEM_EQUIP, so level scripts can react. I also drop NextObject2Action and its bindings so one button owns the cycle.

The light belongs with the hero rather than in level scripts. I keep the current torch Light as a field, remove it on every change, and add a copy of the item's light attached to the hero. That way no stale light is left behind. The UI test opens level 2-2 and presses the button twice. It checks that the "torch" light is attached to the hero after the first press, and that the hero has no light after the second.